The startup tests in StartTests carry their own private harness. That harness handles error capture through Runtime.ErrorHandler, a fresh user:// folder per test, stepping frames at 1/60 s, and feeding stdin commands. None of it can be reused by other test classes. New test suites that want to drive the game the same way as the host does would have to copy that code.

We want one shared base for this, so every such test gets the same setup and teardown. The command helper should also return what the commands printed, so tests can assert on host output instead of discarding it.

Right now StartTests implements IDisposable itself. It holds a private _errors list and a saved _handler, and its constructor points Runtime.ErrorHandler at _errors.Add. Dispose finishes the tree, restores the handler and deletes ProjectSettings.UserRoot. Start creates a temp subdirectory prefixed "elderfalls-user-", sets it as UserRoot and keeps the tree from Program.Start. Frames steps Program.Frame at 1.0/60 until the count runs out or QuitRequested turns true. Run passes each command to Commands.Run with TextWriter.Null and then advances one frame. All of this is private, so no other class can use it.

The need is reuse. I expect more tests that boot the game and type host commands, and copying this block into each one would let the copies drift apart. Two things in particular are easy to get wrong in a copy: the handler restore and the user-folder cleanup. Discarding the output is a second limitation. Commands.Run already takes a TextWriter, so collecting what it prints costs almost nothing.

I'll move all of it into an abstract GameTest base class that implements IDisposable. Errors and Tree become protected fields, and Start, Frames and Run become protected methods. Run will write into a StringWriter and return its string. I'm choosing a base class over an xUnit fixture or a helper object because the state is strictly per test: a fresh handler, a fresh user root, a fresh tree. xUnit already builds a new instance per test and calls Dispose, so inheriting that lifecycle fits better than sharing a class fixture. A composed helper would add a prefix at every call site for no benefit. I'll keep the names close to the current ones, just dropping the underscore.

StartTests then derives from GameTest, loses its private members, and replaces _tree with Tree and _errors with Errors. Its existing calls to Run ignore the returned string, which is fine. The [Collection("GameData")] attribute stays on the derived class, since xUnit reads it there. I'll also shorten the summary: the remark about not waiting in real time now belongs to the base class documentation.

Some edge cases. Dispose still calls Directory.Delete on ProjectSettings.UserRoot even when a test never called Start. That behaviour carries over unchanged, and every current test does call Start. Tree?.Finish stays null-safe. Frames still stops early once quit is requested, which the --shots test depends on to see QuitRequested and ExitCode 0. The handler is captured in a field initializer, before the constructor swaps it, so the order is the same as today.

For verification, the three existing tests should pass unchanged through the base class. They cover the menu showing its five buttons and then walking north after a click, the editor opening the official map, and --shots writing shot_0.2.png and shot_0.4.png before quitting. Each still ends with Assert.Empty(Errors). A later test should pin down the new return value by running a command that prints something and asserting on that text. I haven't checked which commands Commands.Run supports that produce output, so that still needs a look.